The per-user application data folder is handed out as a bare path that may not exist yet. On a fresh install, anything writing recent.xml or logs there fails on first run. Callers should get back a folder that exists.

Right now AppDataDir only combines LocalApplicationData, "Northwind" and ApplicationName into a path, and its doc comment says outright that the folder is not created. Every caller that writes state there, such as recent.xml, and now the logs, has to make sure the directory exists first or hit a missing-directory error on a clean profile. Relying on each caller to remember that is fragile, and logging may well be among the first things to run.

I'll have the getter call Directory.CreateDirectory on the combined path and return the resulting FullName. CreateDirectory does nothing when the folder already exists, so calling it on every read is harmless, and intermediate folders like "Northwind" get made too. The doc comment changes to say the folder is created when missing and that logs also go there. Callers that create the folder themselves can probably drop that step, which still needs a look. A test should read AppDataDir with the folder absent and check that it exists afterwards, and that repeated reads return the same path.